Many methods in the image manipulation code start with `ImageManipImpl self = this;` and then call their own helpers through `self`. The same habit appears in other classes of the manip and logic layers. The alias adds nothing: it is always `this`, it is never reassigned, and it makes readers stop to check whether `self` could be something else. I want these aliases gone, with the methods calling their own members directly. Behaviour must not change. Image size lookup, image pointer resolution and `setImageScale` should return exactly what they return today.

Right now nearly every instance method in `ImageManipImpl` opens with `ImageManipImpl self = this;` and then calls `self.tryGetImagePtr`, `self.tryGetImageSize`, `self.tryGetRSImage`, `self.tryGetInsidePtr`, `self.tryGetRSCaretParPtr`, `self.tryGetRSSelParPtr` or `self.setImageScale`. That covers the public `tryGetImageSize` and `setImageScale` entry points and the private `tryGetImagePtr` overloads. The overloads take a selection, a caret, a normal selection, a content element with a caret or selection pointer, or a paragraph. In every method the local is assigned once from `this` and never written again. So `self.X(...)` and `this.X(...)` name the same receiver.

The cost is in reading the code, not in running it. Someone new to the class sees a local called `self` and has to confirm it is not a captured outer object or a replaced receiver. The pattern is also uneven: in some files the local is declared but fields are still reached with `this.`, as in `LogicFuncImpl`. There `this.sybelia` and `this.manip` sit next to `self.setSides`. Two ways of naming one receiver in the same method is noise.

I will delete the local and rewrite each `self.` call as `this.`, not drop the qualifier entirely. That keeps the edit mechanical and easy to review: each line changes only its receiver token. It also keeps `this.` as the one style for member access, matching how fields like `this.manip` and `this.ufErSchema` are already reached. Dropping the qualifier would be just as correct, but it would mix two styles within one class.

The one thing to check is overload resolution and dispatch. Many `tryGetImagePtr` overloads share a name and differ only by their parameter lists. Switching the receiver expression from a local of static type `ImageManipImpl` to `this` leaves the static type the same, so the compiler picks the same overloads. Virtual dispatch is unchanged too, because the object is identical. Inside this file `self` is only ever used as a call receiver, never passed on or compared, so nothing depends on it being a separate variable. The behaviour the comments describe stays as it is. A null image pointer still gives a null size, an empty content still gives null before any element lookup, and a caret at the paragraph end still yields no image.

The same cleanup applies outside this file. In `Selections.tryFindDropPlace` and in several `LogicFuncImpl` methods the same pattern feeds `tryFindPlace`, `setSides`, `tryFindDropPlace`, `getCurrentSel` and `tryFindContentLink`. I will treat them the same way. Other files probably carry the pattern as well. I should search for `self = this` across the project so the style ends up consistent rather than half done. I also need to be sure no method uses `self` inside a lambda or a nested scope where renaming would change capture.

No new test is needed for a change like this, but the existing tests should still pass unchanged. If any are missing, a few are worth pinning down. `tryGetImageSize` should return null when the selection is a grid, table or iterator. It should return the image's width, height and scale for a caret just before an image in a paragraph. `setImageScale` should take the null-pointer branch when no image is selected. A clean compile with identical overload choices is the main check here.